The endless run's end-of-game screen currently shows the day-mode results: the three game stars and the win messages. An endless run has no stars. The only message that belongs there is the high-score one. The other messages and all three stars should stay hidden so the score screen is not misleading.

Scene setup fetches GameStar_01 to GameStar_03 as SpriteRenderers and collects three Winmessages objects. Nothing distinguishes the endless scene, so those renderers keep whatever default state the scene gives them. In endless mode the result panel can therefore show stars and win messages that mean nothing for a run. The tests expect Winmessages[0] to appear only when a new high score is set. So Winmessages[0] is the high-score message, and the stars and Winmessages[1] and [2] have to go.

Setup already has an `endless` flag. Right after these objects are fetched, I disable the five renderers when that flag is set, and I leave Winmessages[0] alone. Disabling the renderer rather than deactivating the object is probably safer, because other code likely still toggles or animates these objects. Still, whatever later logic enables stars or messages needs a look to make sure it does not turn them back on in endless mode. A test should check that after a losing run the screen lists Winmessages[0] only when the score beats the stored high score. When the score is lower, it should not be listed.